Clicking SplitButton1 on the Editeur form does nothing today, although it sits there as a quick way to export the current player in HTML format. It should copy the player's HTML export to the clipboard, just as the "Export player to HTML format" menu item does.

ExportPlayerToHTMLFormatToolStripMenuItem_Click builds the HTML-tagged text for the player and puts it on the clipboard. It takes the category from ComboBox1.SelectedIndex and never reads sender or e. It handles only the menu item's Click, so SplitButton1 has no handler and a click on it does nothing. Other controls on the form are in the same state. The same pass probably wires ToolStripMenuItem16 to the patch maker and ListPlayer.Click to the player display.

The simplest fix is to add SplitButton1.Click to the existing Handles clause. The routine does not depend on which control raised the event, so a separate handler that forwards the call would only duplicate code. I still need to check that SplitButton1's Click event takes the same (Object, EventArgs) signature. I also need to check that a click on its drop-down arrow does not fire Click as well. A test should confirm that clicking the button leaves the same clipboard text as the menu item for the same selected player.